In the code that sets up a child form by reflection, the local argument arrays have misleading names. One array is named QueryState, the same as the property it sets. Another is named BillIdCodeCode, though it carries the value for BillIdNumberCode. Rename them so each one plainly reads as the argument for its property, with the runtime behaviour unchanged.

The method builds single-element object arrays and passes them to InvokeMember with SetProperty to set properties on a dynamically created form. Further down it already uses a clear naming pattern, MdiParentParameter for the MdiParent property. The two arrays above it break that pattern. QueryState reuses the property's own name, so a reader can mix up the local with the member string "QueryState". BillIdCodeCode does not match "BillIdNumberCode" at all. This is a naming problem, not a behaviour bug: reflection resolves members by the string literal, not by the local variable's name.

I rename the arrays to QueryStateParameter and BillIdNumberCodeParameter to follow the MdiParentParameter pattern. I leave the member-name strings, the binding flags and the contents of the arrays exactly as they are. The QueryState call stays inside its try/catch, which swallows failures when the form lacks that property. BillIdNumberCode is still set through MyType.BaseType. Both arrays are method-local, so only their own uses need updating. There is nothing new to test beyond confirming that the form still opens with the bill code and MDI parent set.